The V9 plugin API layer can no longer tell which IxteMex.Api assembly its IxteMex.Api.Data, IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers types come from. Once another assembly that declares the same namespaces is referenced alongside it, names like ChequeSale, IOrder, ICredentials and CheckFfd12MarkingResult become ambiguous, and the V9 proxy and operation service files stop compiling or bind to the wrong types. Every V9 source file should refer to the V9 API contract types unambiguously, so that the V9 adapter keeps building and plugins targeting V9 keep getting exactly the types they were compiled against.

Right now the proxy file, like the OperationServiceInternal partials, imports the API data types through plain usings such as IxteMex.Api.Data.Common, IxteMex.Api.Data.Device.Results and IxteMex.Api.Exceptions. It also pins single types with aliases: ChequeSale, DirectIoTask, GetFiscalTagsTask, ICredentials, IHostTerminalSettings, IOrder and OrganizationDetailsInfo. Those names resolve through the global namespace. With a second assembly exposing the same namespaces, the compiler can't choose between them. The existing aliases and fully qualified names, such as IxteMex.Api.Data.Device.Tasks.ChequeSale in CheckFfd12Marking, don't help, because they are still global.

The fix I want is an extern alias, IxteMexApiV9, on the V9 contract reference. Each file declares it at the top and qualifies the contract namespaces with IxteMexApiV9::. I leave IxteMex.Api.Extensions, IxteMex.Api.Ipc, IxteMex.Api.V9.Editors and IxteMex.Api.V9.Extensions unqualified. The enclosing namespace is IxteMex.Api.V9 and stays as it is. Renaming namespaces or adding more per-type aliases would only shift the clash somewhere else. The alias settles the question at the assembly level, and the call sites stay untouched.

This has to happen in every file of the V9 layer at once, since any file left out will fail to compile. Inline qualified names need the prefix too, for example ITerminal, ITransportSettings, IRestaurantKitchenSettings and ICashRegisterInfo in explicit interface implementations. In two places CheckFfd12MarkingResult is written as Front.Api.Data.Device.Results, which looks inconsistent, so I'll point it at the aliased IxteMex namespace. The IxteMex.Api.Localization using seems unused in one file, so it can go, but I should confirm that. The project reference also needs the Aliases setting, and I still need to check that. The main test is that the V9 adapter builds with both assemblies referenced. Beyond that, a check that ChequeSale and CheckFfd12MarkingResult resolve to the V9 assembly's types would pin down the binding.